A fast double click on Upload can start two firmware uploads in parallel. Browsing for a file while the device is restarting also turns the Upload button back on in the middle of an update. Only one upload should ever run at a time, and the button should stay disabled until that upload ends. If an upload fails, for example with a 401, the user must still be able to try again.

Right now `Upload` returns early if `upload.Enabled` is false. Otherwise it reads the file and disables the button inside a `UI` delegate. Two clicks that arrive close together can both pass that check before either disable happens, so two multipart posts go out. There is a second problem. `Validate` sets `upload.Enabled=ok` from the device and firmware checks alone. Selecting a file during the "Waiting for restart" phase therefore re-enables the button. Setting the button state earlier would not close the race, because the check and the disable are still separate steps. So I will keep an int `uploading` flag and take it with `Interlocked.Exchange`, which makes check and claim one atomic step. `Validate` will then enable the button only while `uploading==0`. The body of `Upload` goes inside a try so the flag is released on every exit. This probably means a finally, so that a thrown `WebException` does not leave uploads blocked forever.

The success test should start `Upload` from two threads at once. It waits until the log shows "Waiting for restart", then calls `Select` and checks that the button is still off. It then asserts that "Starting multipart" appears exactly once and that the device holds the expected image. The 401 test should call `Upload` a second time after the failure and expect another `WebException`, not a silent return.